In offline play, droids summoned with ND(1) and ND(3) appear well above their spawn point instead of at its height. This happens whenever Droids_Spawn sits above zero, and then the bots drop in from the air or land in the wrong place. They should appear at the spawn's height, still scattered randomly around it on x and z.

In Offline_Pers.ND, the NextBot and NextBot3 branches add a vector to Droids_Spawn.position. That vector's y component is Droids_Spawn.position.y, so the spawn's height is counted twice. For a spawn at height h the droid appears at 2h, and the error grows the higher the spawn point is placed. The x and z offsets come from the integer overload of Random.Range(-5, 5), which gives -5 through 4. That range is intended and stays as it is.

The fix is to make the y offset zero, which keeps the position-plus-offset form and the random scatter. I could write out a full Vector3 from the spawn's x and z instead, but that is more churn for the same result. The misleading comment needs rewriting as well. ND(2) uses Clones_Spawn.position directly and is already correct. The online counterpart, Online_Pers.ND, has the same doubled y in both branches and needs the same fix. A test should place a spawn at a nonzero height and check that the spawned droid's y equals it, with x and z within -5 to 4 of the spawn.